Several helpers in this database connection class misbehave against SQL Server. ToModify refuses to run a statement when the connection is already open. The single-value read fails whenever the column is not a string. The date-and-time concatenation builds an expression with functions and operators that SQL Server does not accept. Row limiting puts TOP before DISTINCT, which is invalid syntax. The next-id lookup swallows failures and quietly returns a value anyway. I want each of these to work correctly, or to fail visibly, so that callers stop getting false results, broken SQL or wrong ids.

ToModify calls OpenDatabase and returns false if that call returns false. The summary comment already admits that OpenDatabase only reports true when it opens the connection itself. So a statement issued on an already-open connection is skipped and reported as a failure. I could change OpenDatabase's return value, but other callers probably depend on its current meaning, so I'd rather keep it as is. Instead, ToModify continues when Conn is non-null and its State is ConnectionState.Open, and the comment is reworded to match.

The scalar read calls reader.GetString(0), which throws for integers, decimals or dates. Reading through GetValue and Convert.ToString accepts any column type. One caveat: Convert.ToString turns DBNull into an empty string, not null. The existing null check and its comment still need a look to see whether a NULL column continues to set ErrorInSql.

getDateTimeConcatenado uses INT, MOD and the || concatenation operator. None of these exist in SQL Server, so the generated SQL fails. Rebuilding the same digit string with SQL Server's own functions would be fragile. Instead I return a real DATETIME made by casting the date part to DATE and the time part to TIME. Each is then cast to DATETIME and the two are added. The result is a different kind of value from the old string, so any caller that compared or parsed it as text probably needs checking.

In getSqlLimitandoRegistros, TOP is still inserted right after the first SELECT. Now, if the rest of the query, with leading spaces trimmed, starts with "DISTINCT ", the insertion point moves to just past that DISTINCT. The match stays case-sensitive like the SELECT search. In the next-id method, an empty catch currently hides errors and the method still returns retorno + 1, probably a plausible-looking but wrong id. When ErrorInSql is set, it now throws InvalidOperationException with the table name.

Tests should cover these cases: ToModify on an already-open connection; a numeric scalar read; "SELECT DISTINCT A FROM T" with 5 giving the TOP after DISTINCT; plain SELECT staying unchanged; and the next-id method throwing on a bad table.